During a battle, nothing on screen says when a character uses their skill or when a fighter falls. The player only sees damage numbers and fighters disappearing. The battle log should announce each skill use with the character's name and the skill's name, and each knockout with the fallen fighter's name. That way the player can follow what happened in the fight.

In Attack, the first attack by a character marks skillUsed_, records useSkill_ and resets useSkillTime_. It then sets enchantOffence_ or the defence enchantment depending on whether skill.type_ is even, but it never tells the player. Damage works the same way. When hp_ drops to 0 and the fighter isn't already escaping, it clamps hp_ to 0 and removes an enemy from enemies_ (type_ 1) and bumps killCount_, all silently. apdat_ already has a battleLog_, so the simplest route is to call AddElement at these two moments rather than build a new display path.

The skill message goes right after the skill is committed and before the even/odd branch, so both buff kinds get logged once. It reads name_ + "の" + skill.name_ + "!". The knockout message goes inside the hp_ <= 0 && !escape_ guard, before the side-specific removal. That makes it fire once per fighter and for either side, because the escape_ check keeps further damage from repeating it. I'll update both method comments. The test should run a battle, collect the screen text every frame, and check for "アキラの攻撃強化!" and "は倒れた". It should also keep the existing end-state checks.